The code that works out where a figure stands in a road area casts values to float where the language already converts them, which makes the arithmetic harder to read. Tidy these expressions so they read plainly while every computed position and facing stays the same.

The unrotated branch builds its position from (float)area.x. The rotated branch casts the whole sum area.x+area.maxX to float before dividing by 2f. Both casts are redundant. Vector2 takes floats, so area.x converts implicitly. Dividing an integer sum by 2f already promotes it to float, so a half value is still kept. The comments' examples still hold: y 2 and maxY 5 give 3, and x 2 and maxX 6 give 4. Neither the RoadWalkPath points (BOTTOM, RIGHT) nor the facings of 180 and 90 change.

I leave the (float)area.y cast in the first branch's y expression alone because it is not part of this tidy-up. The one trap is the division literal: it must stay 2f and not become 2, or odd sums would truncate. A test should pin these example areas to their expected StayMovement positions, including an odd sum such as x 2 and maxX 5 giving 3.5. Related cast cleanup in other files probably follows the same reasoning, and I need to check each one.